The using block in this Paris.Game.Actor.Objects file is messy and fragile. Inside the Paris namespace, a bare `System` can resolve to `Paris.System` rather than the BCL. The block also carries directives nobody needs. It should resolve unambiguously to the framework namespaces and list only what the file actually uses.

The file sits under `namespace Paris.Game.Actor.Objects` and imports `System`, `System.ComponentModel` and `System.Linq` with plain names. Because `Paris.System` exists, as the `using Paris.System;` and `Paris.System.FSM` directives show, a nested `using System` inside the Paris namespace can be taken as `Paris.System`. That makes the BCL imports fragile. I'll prefix them with `global::`. This matches how `System.ComponentModel.TypeConverter` and `System.IO.BinaryReader` references are being qualified elsewhere. It is less work than renaming `Paris.System` or moving the usings outside the namespace.

While I'm in the block, I'll drop `Paris.Engine.Actor`, `Paris.Engine.Actor.Factory`, `Paris.Game.Components` and `Paris.Game.Item`, which I believe nothing here references. That belief still needs a compile to confirm. It also needs a check that no extension method or attribute in those namespaces is picked up implicitly. The real test is a clean build with no ambiguity errors or missing-type errors, and an unchanged runtime result.